The scan list code is hard to read because of its local variable names. In the loop that fills the channel grid, the counter is called `num` and the loop item `eitemForm`. In `GetRowScanItem` the grid row is called `item`, and `scanItem` is a local in the same method. In the channel picker the channel number, name and key are called `num` and `str`. I want descriptive names throughout, with behaviour left exactly as it is, so that later fixes to the scan list editor are easier to review.

The loop over `scanItems` keeps its own counter and passes it, with each form, to `SetRowScanItem`. `GetRowScanItem` does several things. It reads a `DataGridViewRow` and treats a null cell 2 as an empty list. It compares cell 2 with the localized "FrmScanLists_Yes" string. It parses cells 3 and 5 as channel keys only when priority scan is on, and otherwise uses -1. It turns cell 7 into the channel list. None of this is wrong. The trouble is that the names hide what each value is. `item` sits next to `scanItem` and reads like another scan item, although it is a grid row. `num` means a row index in one place, a channel number in another, and a dictionary key in a third.

I'm only renaming locals: `num` becomes `index`, `eitemForm` becomes `scanItem`, `item` becomes `row`, and in the picker the names become `chanNo`, `chanName` and `chanKey`. I could also rewrite the counting loop as a `for` over an indexed collection. I won't, because I don't know what type `scanItems` is, and a structural edit would turn a pure rename into something that needs real review. The same goes for the try/catch and the cell indices, which stay as they are. The comments in `GetRowScanItem` already explain the cell layout, so they stay unchanged.

The edge case is name collisions. `scanItem` is free inside the foreach scope in the loading method, but I should check that no field or other local there already uses it. In the picker, the `foreach` over `channels.Keys` and the `out int` in the button handlers live in separate scopes, so the new names don't clash. The existing behaviour should hold: grid round-trips for enabled and disabled priority scan, empty rows, and add/remove moving channels between the tables.